When the pos file reader's constructor rejects a file, its file handles stay open. This happens when the description can't be decoded, a group entry is missing, group sizes don't add up, or reading the first record fails. The main stream and any group readers already created are never disposed. The file then stays locked until the garbage collector runs, so callers can't delete, move or retry it right after a failed open. A failed construction should leave no handles open, and the original exception should still reach the caller unchanged. The group reader has the same problem and needs the same fix.

Right now the constructor opens `m_Stream` with `File.OpenRead` before doing any validation. The existing comment admits that the stream is not disposed if the constructor throws. After opening, it reads the cpio headers, extracts and decodes the description, and builds one `PosGroupReader` per definition group. It then checks that the group record sizes sum to `m_Definition.DataSize` and calls `FirstRecord()`. Each group reader opens its own `FileStream` on the same path. Any exception along the way therefore leaks the main stream plus every group reader created so far. Because the object is never handed back, the caller has nothing to call `Dispose` on.

I'll open the stream first, as now, and wrap everything after it in a try block. The catch disposes `m_Stream` and each group reader collected so far, then uses a bare `throw;` so the original exception type and stack trace reach the caller unchanged. It has to be a catch and not a finally or a `using`: on success, the stream and the groups must stay open for the reader's lifetime. To make the partially built list visible in the catch, the `groups` collection has to be declared before the try block. The `filePath.NotNull` check already runs before the stream is opened, so an argument failure there has nothing to clean up.

`PosGroupReader` needs the same treatment, because its constructor opens a `FileStream` and then seeks, parses `PosHeader`, and checks the record size against the definition. Any of those can throw. Without a fix there, a group reader that fails halfway leaks its own stream, and the outer catch can't help because that reader never reached the collection. So its body after opening the stream goes in a try/catch that disposes `m_Stream` and rethrows. The `entryInfo` null check sits after the stream is opened, so it belongs inside that try as well.

Some edge cases follow. If the definition has no groups, `groups.First()` throws. That exception now also passes through the cleanup, which at least stops the handle from leaking. An exception from `FirstRecord()` comes after `m_Groups` is assigned, but the catch walks the local `groups` list, so every reader is still covered. If a group's `Dispose` throws during cleanup, it would hide the original exception. I'm assuming it probably doesn't, but `PosGroupReader.Dispose` still needs a look to confirm it only closes its stream. The comment above the open call has to change, since it now describes the opposite behaviour.

Tests should use malformed files for each failure point: one with a missing group entry, one where a group's record size doesn't match its definition, and one with an undecodable description. Each test should check that the expected exception type comes out unchanged. Each should also check that the file can then be opened with exclusive access, or deleted, right away, without relying on a garbage collection.